The data access layer still lives under the old SELTAVAN product namespace. The project has been rebranded as GENOMA, and the models and other layers are moving to the new name. DALItensQtdManual, which handles manual quantity item records, should sit in the GENOMA namespace and reference GENOMA models, so the solution builds and reads consistently under one name.

Right now DALItensQtdManual is declared in SELTAVAN.DAL. Incluir, IncluirAvulso and Exibir all take or return SELTAVAN.Modelos.ItensQtdManual by its fully qualified name, and Exibir also builds its result object that way. The models project is moving to GENOMA.Modelos, so each of these qualified references has to follow it or the class will not compile. The class depends on the namespace only through its own declaration and those qualified type names. The SQL, the connection handling through Dados.StringDeConexao and the column mapping in Exibir stay as they are.

I'm doing a straight rename rather than leaving a SELTAVAN alias or a using alias for the old path. The sibling DAL classes (DALItensSerie, DALItensMarca, DALDocumentosFiscais and others) are being moved the same way, and a half-renamed layer would make ambiguous or broken references likely. For consistency I'm keeping the fully qualified GENOMA.Modelos style instead of adding a using directive. The ArquivosAuxiliares import is not part of the rename. Callers that construct DALItensQtdManual through SELTAVAN.DAL, or pass SELTAVAN.Modelos objects to it, need to be updated elsewhere, and any project-level root namespace settings probably need a look. There is no behaviour change to test, so the check is that the whole solution builds with no leftover SELTAVAN references. An existing round trip of Incluir followed by Exibir should still work as before.